Undoing the command that creates a heatmap object does not remove the heatmap it made. It destroys a different object, `this.eq`, so after an undo the heatmap stays in the floor plan and the scene no longer matches the command history. Undo should remove exactly the heatmap that the command created.

Right now Execute generates an ID with ObjectManager.Instance.GenObjectID() and keeps it only in a local variable. It uses that ID to create the HeatmapObj on FloorPlan.current and then throws it away. UnExecute calls ObjectManager.Instance.DestroyObject(this.eq), which targets whatever `eq` refers to, probably the equipment or sensor the heatmap is attached to, not the heatmap itself. So undo deletes the wrong thing and leaves the heatmap in place.

The simplest fix is to store the generated ID in a field on the command and have UnExecute destroy by that ID. Looking the heatmap up some other way, such as by user or sensor, could match the wrong instance. I'll use the same DestroyObject overload with the ID string. I should check that it accepts an ID the same way it accepted `eq`. Redo probably runs Execute again and gets a new ID, and that is fine because the field is overwritten. The edge case is UnExecute being called before Execute, when the field is still null. A test should run Execute and then UnExecute, and check that the heatmap is gone and that `eq` still exists.